Across the DatabaseCore data-access code, many query methods run a query with `dbConnection.QueryAsync`, store the result in a throwaway local (`list`, `ret`, `table`, `l`), and then return that local on the next line, sometimes after a blank line. The pattern adds noise and makes these simple read methods longer than they need to be. I want these methods tidied so each one reads as directly as possible. Queries, parameters, returned values and the existing try/catch and fallback behaviour must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

Each affected method builds a SQL string, awaits `dbConnection.QueryAsync<T>` with that string and any arguments, assigns the result to a local, and returns it. The local is never read again, logged or checked. Examples are `GetMatchData`, the `DNA_Schedule` and `Gather_History` readers, the `Gather_History_Summary` grouping query, and the `KSKit` lookup. Several of these sit inside a try block whose catches rethrow `OperationCanceledException` and handle anything else separately.

The fix is to return the awaited expression directly and drop the local. I'm keeping `return await` rather than returning the task without awaiting. Removing the await would mean a fault inside `QueryAsync` no longer surfaces inside the try block. The `OperationCanceledException` rethrow and the general catch would then stop doing anything. In the shares method the result still goes through `.ToList()`, so that call stays, wrapped around the awaited query. I'm leaving the SQL text, the `args` arrays and the `?` parameter order untouched, because the point is that only the shape of the return changes.

The same pattern shows up in other DatabaseCore files: the match-tree reader, the relatives lookup by `psid`, the ICW to-do query, and the surname, person, kit, `CL_Match`, `CL_Ancestor` and `CMA_Match` readers. I'll apply the identical change there so the files stay consistent. Since nothing observable should change, no new test logic is needed. The useful check is that existing tests for these readers still pass. It also matters that a cancellation raised during a query still propagates as `OperationCanceledException`, and that other failures still reach the fallback branch, which is probably an empty list. That would catch anyone later "simplifying" further by dropping the await.